The safe-edge adjustment code is harder to read than it needs to be. The update routine and the viewport setup routine are full of redundant float casts, and two assignment targets are wrapped in pointless parentheses. Every edge-adjustment line and every arrow-position line carries this noise, so the actual arithmetic is hard to follow and review. I want this cleaned up to read like ordinary C#. Behaviour must stay exactly the same: how the safe-edge rectangle grows and shrinks with input, the limits it respects, and where the arrow backgrounds are placed.

Right now the update method reads keyboard and gamepad state into CurrentKeyboardState and CurrentGamePadState, and both assignment targets sit inside parentheses. Then, for left, right, down and up, it moves SafeEdgeRect by (int)((float)INCREMENT * Time), where Time is the elapsed seconds as a float. The moves are only made while the position is within MAX_MINUS_VALUE of DefaultSafeEdgeRect. After that it stores the previous input states and rebuilds the four SafeEdgeBGPosition vectors. Each vector argument is an int expression wrapped in an explicit (float) cast. The viewport setup routine builds the same four vectors from pViewPort with the same casting style.

None of that casting or parenthesising does any work. Time is already a float. Multiplying it by INCREMENT yields a float if INCREMENT is an int or a float, so the inner (float) changes nothing. I still need to check how INCREMENT is declared. If it turned out to be a double, the product would be computed in double before the (int) truncation. That could in rare cases round differently, so I'll confirm its type before dropping the cast. The outer (int) is required because the Rectangle fields are ints, and it stays.

For the Vector2 constructions, C# converts int to float implicitly. So new Vector2(SafeEdgeRect.X, DefaultSafeEdgeRect.Height / 2) calls the same two-float constructor as the cast version. The detail to get right is the halving. The current code casts after dividing, as in (float)(Height / 2). The division is therefore integer division, and an odd height loses its half pixel. Writing Height / 2 with no cast keeps exactly that integer division and then converts. I must not be tempted to write Height / 2f or cast the operand first. That would move the arrows by half a pixel on odd-sized viewports and change behaviour. The subtractions against SafeEdgeArrows[...].Width and .Height are int minus int in both forms, so they are unaffected.

I'm simply removing the noise rather than restructuring. The code suggests other tidy-ups. One would be computing (int)(INCREMENT * Time) once into a local, since each branch evaluates it twice. Another would be factoring the four vector assignments into a helper shared by update and setup. Both are reasonable, but the request is readability with zero behavioural drift. Keeping each statement in place makes the change trivially checkable line against line. The `== true` comparisons and the branch structure I also leave as they are.

Some edge cases survive untouched, and I should not mistake them for something I introduced. At high frame rates INCREMENT * Time can be below one, so the truncation yields zero and the rectangle doesn't move that frame. That happens with or without the casts. The bounds checks on X and Y against DefaultSafeEdgeRect plus or minus MAX_MINUS_VALUE are also unchanged. The setup routine also still has to run after SafeEdgeArrows is populated, because it reads their Width and Height. Nothing else in the project should need to change, since no signatures or fields move.

A test should pin down that behaviour is identical. For a given viewport, including one with odd width and height, the four SafeEdgeBGPosition values after setup should match the integer-halved coordinates. After simulated left, right, up and down input at a few elapsed times, SafeEdgeRect and the recomputed positions should be what the current code produces. That includes a tiny Time where the step truncates to zero and a case at the MAX_MINUS_VALUE limit.